On the invite-friends screen, the friend entries are not arranged as a grid list; they pile up instead of laying out one after another. They should be laid out neatly so players can read the list and pick friends to invite.

When the invite screen is built, the code activates `gui.parentInviteItemsFriends` and then calls `Widget<UIGrid>(gui.parentInviteItemsFriends, "Grid")`. I need to confirm what `Widget` does, but judging by the name argument it probably finds or creates a child called "Grid" under that parent and puts the `UIGrid` there. The invite entries made from `gui.itemPrefabInviteFriend` are probably spawned directly under `parentInviteItemsFriends`. If so, the grid sits on a sibling object with no children of its own and never positions the real entries.

I plan to add the `UIGrid` directly to `parentInviteItemsFriends`, so it controls the object the entries are spawned into. The other option is to spawn the entries under the "Grid" child, but that means changing the spawning code wherever it is. Since `AddComponent` always adds a new component, I should check that this setup runs only once per object, or it ends up with two grids. A test should check that `parentInviteItemsFriends` has exactly one `UIGrid` and that spawned entries end up in separate positions.